The catalog collection models raise their full-reset notification with ItemChangeType.ListRefresh, but other collections use Refresh. Listeners cannot tell these apart as one "reload everything" event. I want a single consistent reset notification across these collections, so views rebuild reliably when a collection is refreshed or its manager is reset.

In this catalog collection, the refresh branch of the build path and ResetEditorModel both raise OnItemsChanged with ItemChangeType.ListRefresh and an empty ArrayList. The comment says the notification is suppressed while the list is still being built. Sibling models such as the conduit catalog collection and FullRefresh raise Refresh instead. So the same "throw away and reload" meaning goes out under two names, and a listener switching on one of them probably misses the other. I'm moving every full reset onto ItemChangeType.ItemsReset rather than picking one of the old values. Choosing between ListRefresh and Refresh would still leave the other in use somewhere.

The empty ArrayList payload and the refresh guard stay exactly as they are. Only the change type differs. The other collections and FullRefresh change alongside, and any listener that still checks ListRefresh or Refresh needs a look. The same naming cleanup reaches tree-node labels and storm-event types. A test should call ResetEditorModel and the refreshing build path and check that exactly one ItemsReset event with an empty list is raised. It should also check that no event is raised when refresh is false.